3D chart rendering can fail in two edge cases. One is a pie/sector chart where there is nothing to draw after preparation. The other is a ribbon or line that has no fill style while directional lighting is on. Both cases should render quietly, with no error, in every device implementation.

In the sector-drawing path, PrepareSectors returns an ArrayList of polygons. The transform and later steps then run on that list without checking whether it holds anything. When no sector survives preparation, the later steps probably index into or work over an empty list and fail. Returning early when the count is zero is the simplest fix, since there is nothing to draw. It is cheaper than hardening each later step.

In the ribbon path, the back edge is drawn first. If DirectionalLightRatio is positive, DrawLightmap is then called with fillStyle even when fillStyle is null. I'll require a non-null fillStyle before taking that branch, so a null style falls through to the existing else branch. That branch still needs a look for how it handles a null fill. The same two guards belong in the sibling device classes so they all behave the same. Tests should pin down that an empty sector set and a null fill with lighting on both draw without throwing.